When the Dordatra access converter loads an AIC record, every parameter from Param1 to Param9 ends up holding the same value, the first parameter column. Each parameter should hold its own column's value. Otherwise the converted data is wrong.

In the block that builds `this.Aic` from the reader, `Param1` through `Param9` are all assigned from `rdr.GetString(1)`. So every parameter gets column 1's text, and columns 2 to 9 are never read. This is a copy-paste slip. The pattern with `Param1` at ordinal 1, and the id probably at ordinal 0, suggests that ParamN should come from ordinal N. I will map each assignment to its own ordinal. I prefer that to reading by column name, because it keeps the existing style. I still need to check the SELECT statement that feeds `rdr` to confirm the column order really is id followed by the nine parameters.

One edge case is that `GetString` throws on a DBNull. Today only column 1 is touched, so a null in columns 2–9 would now surface as an error. I should check whether those columns can be null in the source data. A test should read a row with distinct values in each column and assert that `Param1`..`Param9` each match their own value.